The POI driver code still uses the old input-mode, prompt, format and result names of the device SDK. These no longer match the SDK's current API, so tip prompts, custom entry and the cancel mapping fail to build against it. Move the tip prompt, the other-amount entry and the decision result handling onto the current names so they keep working with the SDK the project now targets.

This file builds UserInputOptions in two places. The tip prompt sets Mode to UserInputMode.ButtonOnly, then attaches TipPromptCustomForm. The other-amount prompt uses UserInputPrompt.CustomPrompt, UserInputMode.Normal and UserInputFormat.Money. The decision mapping switches on MsrOperationResult.Cancel to produce the "E"/"3137" error. The SDK surface has moved. Elsewhere in the driver, Custom is becoming CustomForm, Alpha is becoming Alphanumeric, the signature modes are becoming TermsAndConditions and SignedTermsAndConditions, and event filtering now uses NotificationType. So I need to map the names this file still uses onto their counterparts.

The tip prompt drives a custom form, so CustomForm is the right mode, not just a rename of ButtonOnly. Other-amount entry is numeric currency input with a custom prompt, so it becomes Custom, Numeric and Currency. Cancel maps to UserCancel. The error codes and the Decline case keep their values. I should still check that nothing else in the switch, such as NoTerms, was renamed.

A test should pin down three things: the tip prompt passes the custom form name with CustomForm mode, the other-amount options come out Numeric and Currency, and a UserCancel result still yields "E" with "3137".